When a Disposable is created with a cancellation token, its cleanup runs on cancellation, but disposing it yourself does not cancel that hookup. If the token is cancelled later, the cleanup action or task runs a second time, and the token keeps a reference to an object that is already disposed. Explicit disposal should end the token's link, so a later cancellation does nothing.

Both constructors call token.Register(Dispose) whenever the token is not default, and they throw away the returned registration. DisposeAsync invokes _beforeDisposeAction and then awaits _beforeDisposeTask, and nothing ever unregisters. So after a caller disposes explicitly, cancelling the token later runs the cleanup again. The registration also stays in the token's callback list for as long as the source lives. The fix is to keep the CancellationTokenRegistration in a readonly field and dispose it as the first step of DisposeAsync. I keep the default-token check. An unassigned registration is the default value, and disposing it does nothing. The same holds when the token was already cancelled, because Register then runs Dispose before the field is assigned. When cancellation itself triggers disposal, the registration is disposed from inside its own callback. That should be fine on the callback's own thread, but it is worth confirming. Dispose probably routes through DisposeAsync, which I still need to check.

Repeated explicit calls still run the cleanup each time, and the doc comment says so. The same-named Disposable in the Types namespace gets the identical change. A test should dispose first and then cancel the source, and assert that the action ran only once. It should also cover a default token and an already-cancelled token.